The motion view model still reaches into the WPF application's dispatcher to run its motion handlers on the UI thread. It should react to motion directly and carry no UI-framework dependency, so it can run and be tested without a WPF application.

Today `MotionViewModel` wraps both motion handlers in a private `OnUi` helper. The helper takes `Application.Current?.Dispatcher`, runs the action inline when there is no dispatcher or it already has access, and otherwise calls `BeginInvoke`. That is the only reason the file imports `System.Windows`. It also means that outside a running app there is no dispatcher, so wake and reset already run inline on whatever thread raised the event. I will drop the helper and the import, and let `MotionDetected` call `app.WakeUp()` and `MotionStopped` run the reset check directly. This keeps the view model plain and matches the idle page's tap, which now also just calls `WakeUp()`.

Before I rely on this, I need to check where thread affinity is handled now. Either the motion service raises its events on the UI thread, or `WakeUp` and `ResetToWelcomePage` marshal on their own. The reset condition stays exactly as it is: reset only when not in admin mode and the state is neither `Idle` nor `Reset`. Tests should pin down that detection wakes the app, and that stopping resets only under that condition, with no `Application.Current` present.